The app's colour palette only has the dark neutrals, the reds and the greys. It has no colour for "good/selected", "warning" or "caution". The desktop screens need these three states, and they should use the same colour scale as the website so both look consistent.

Right now the palette class defines Fondo, Panel, Tarjeta, the border shades, the reds (Rojo, RojoSobre, RojoClaro, RojoFondo) and the text greys, all built through C from a 0xRRGGBB value. Nothing covers a positive or warning state. Any screen that wants to mark a chosen item or a caution has to either misuse red or hardcode a Color inline. Hardcoding spreads magic numbers around and drifts from the web palette.

I'll add three named static readonly colours next to the existing ones: Verde 0x22C55E, Amarillo 0xFBBF24 and Naranja 0xF97316. They go through the same C helper so they stay opaque. A short doc comment should tie them to the web scale. Callers that currently inline these values, if there are any, still need checking so they can switch to the names. A test could assert the R, G and B components of each value, as the C comment does for 0xE5141A.